Saving a level and loading it again does not give back the same level. Under a culture such as German, which writes decimals with commas, positions and sizes come back wrong, and the target time also changes on every save. Saved levels must round-trip exactly.

Vector2ToString builds "x,y" with the current culture's ToString. Under de-DE, 1.5 becomes "1,5", so the comma-separated line splits into the wrong fields. Object lines written through Vector2ToString and size then read back as garbage. I'll format with InvariantCulture, which matches the fields' own comma separator, instead of picking a different separator. The options writer and the thing's size output need the same fix. The readers probably also need to parse with the invariant culture; I still need to check that. The target time is a separate bug. ToFile writes targetTime as it stands, but loading probably scales the stored value by 1.5, so each save and reload makes it larger. I'll write it back as targetTime divided by 1.5, rounded to an int, so the stored number stays the integer the loader expects.

GetInfo counts cakes by splitting the win-things line on commas. An empty entry, such as from a trailing or doubled comma, would be counted as a cake, so I'll drop empty entries when splitting. The test should switch the current culture to de-DE, load level 1, and change a thing's size to a fractional value. It then saves the level as level 100 and loads it again. It must assert that targetTime and every thing's size are equal after the reload. Afterwards it deletes the file and restores the culture and working directory.